The tests that check localized styles on a device whose decimals take a comma each fake that device by hand, and they fake it differently. One swaps only the decimal separator. The other also sets a German device's group separator. Every such test should simulate the same, realistic comma device in one shared way, so that none of them quietly tests a device that does not exist.

Today SpecialLevelTests clones the invariant culture and sets only NumberDecimalSeparator to ",". The invariant group separator is also ",", so that culture has comma for both the decimal and the group separator, which no real device has. TranslationTests already sets both separators, to "," and ".", and explains why: the tests run without culture data. Both tests save CurrentCulture, swap it, and restore it in a finally. I'll move that into one protected static helper on EngineTest that takes an Action. It will use the German-style separators and restore the culture even when the action throws.

In SpecialLevelTests, only EngineHost.Run goes inside the helper. In TranslationTests, only StartLevel goes inside. That level is captured in a local, so the asserts run after the culture is restored, as they do now in SpecialLevelTests. The System.Globalization imports then drop out of both test files. The existing assertions, 8.5 and 5.5 font sizes, and 49.6 becoming 50, keep pinning that decimal-point styles parse the same on a comma device.